In the saucer drop-ship branch, the local that holds the animation frame count for each junk sprite has the opaque name `s`. Readers cannot tell that it is the frame count passed to the Junk constructor. Give it a descriptive name so the intent is clear, with no change in behaviour.

In the DropShipType.Saucer case, the code picks a junk number `i` from GetJunkNo(6). A switch then sets `s` to a per-image value: 2 for images 1, 2 and 5, 1 for 3 and 6, and 3 for 4. That value is used only as the second argument when a new Junk is built from "images/JunkB" plus `i`. Given that use, it is probably the number of animation frames in the sprite. The single-letter name hides this, so anyone adjusting these numbers has to go and look at the Junk constructor.

I am renaming the local to `frames` and changing nothing else. The default of 1, every case value and the constructor call stay exactly as they are. A lookup table could replace the switch, but that is a larger change than a readability fix needs. The variable is local to this case block, so nothing outside it has to change. Behaviour stays identical, so no new test is needed beyond making sure it still builds.